The organisation tree and factory list endpoints return an empty list whenever a name is passed that matches an existing record. Asking `getOrgTreeList` for a specific organisation should return that organisation as the only root, with its sub-organisations beneath it. Asking `getProdTreeList` for a specific factory code should return just that factory. If the name matches nothing, both should behave as they do with no name and return the full listing. Today the name filter is useless: callers who ask for one branch get nothing back.

Both methods follow the same shape. They resolve an optional `func` record from the name argument, load every row (organisations only those matching any status given), and build the result only when `func == null`. The `else` branch is empty. So when the lookup succeeds, `data` stays empty and the serialized JSON is an empty array.

In the organisation method, the null branch picks the roots as the rows with an empty `PARENT` and orders them by `SEQ_NO`. For each root it builds an `OrgItem` and hands it to `GetOrgItem` with the full `items` list, which fills in the children by `ORG_CODE`. The factory method flattens every `MES_FACTORY` row into an `OrgItem` with no parent and no children. It numbers `orderNo` with a running counter.

The cause is simply the missing `else` body. I could copy the item-building block into the `else` branch, but that would duplicate twenty-odd lines in each method just to change which rows are chosen.

Only the selection differs between the two cases, so I'll fold the choice into one predicate and keep a single loop. For organisations, the predicate is `func == null ? string.IsNullOrEmpty(t.PARENT) : t.ID == func.ID`. For factories, it is `func == null || t.ID == func.ID`.

I won't filter the database query by the found record instead. `GetOrgItem` needs the whole `items` list to find descendants, so the query must still load everything, and only the root choice narrows.

Some edge cases need care:

- **Found organisation with a parent.** It becomes a root in the output but keeps its real `PARENT` value on the item. That seems right for a subtree view.
- **Name that matches nothing.** `func` stays null, so the caller gets the full tree rather than an empty one. That matches the no-name behaviour.
- **Status filter.** `items` is filtered by `status`, so if the found organisation's own status is excluded, no root matches and the result is empty. Likewise, descendants with an excluded status drop out of its subtree. I'll leave that interplay as it is and keep it in mind.
- **Factory `orderNo`.** The counter now only advances for listed rows, so a single found factory gets `orderNo` 0.

I'm not certain which column the organisation lookup compares against. It is resolved earlier in the method and is probably similar to the factory lookup on `FTY_CODE`, so I'll check it before relying on codes in tests.

The existing organisation theory should gain a name parameter while keeping its current status cases with an empty name. The new cases should pin down that asking for `O1` yields exactly `O1(O11,O12)`, and that an unknown name such as `O9` yields the same full tree as no name. The factory test should assert that requesting `F2` returns a single item whose `deptCode` is `F2`. The existing assertions on the unfiltered factory list and its `orderNo`/`PARENT`/children shape should keep passing.